Checking and washing mail talk to POP3 and IMAP servers from engine threads, and nothing stops an exchange that hangs. A stalled server or a dropped connection can leave a check running forever, and the UI never learns that it stalled. The engine needs to stop any check or wash that makes no progress for a while, and tell the host when that happens. It should also report regularly, about once a second, whether any mail work is running, so the UI can show activity. The existing OnWatchDogTick and OnWatchDogTimeout events should carry these reports.

Right now Start opens the database, purges cache older than MaxCacheDays and raises OnServerReady, all on an engine thread. Nothing else runs periodically after that. The mail code is being written at the same time: CheckMail will log in over ImapClient and fetch folders, all on engine threads through RunOnEngineThread. MailKit calls block until the server answers. A server that accepts the connection and then goes quiet would hold that thread forever, and the host has no sign of it.

MailKit already takes a CancellationToken on most calls, so the simplest way to interrupt a stuck exchange is to cancel that token. I'd rather not use a fixed per-call timeout. A large mailbox can take a long time overall while still moving along, so I want an idle timeout: each operation keeps a LastProgress time, the mail code calls Progress() as each message or step completes, and the operation is stopped only if it goes TimeoutSeconds without progress. WatchDogSeconds of 120 is the default passed from CheckMail.

I'll add a MailOperation holding a CancellationTokenSource, a registry list guarded by a lock, and RunMailOperation, which registers the operation, runs the work on an engine thread and always unregisters it in a finally. That way an exception or a cancellation can't leave a stale entry that the watchdog keeps seeing. A System.Threading.Timer started in Start, firing every 1000 ms, snapshots the list under the lock and then works on the copy outside it, so event handlers never run while holding the lock. Each tick raises OnWatchDogTick with whether anything is running. For each operation idle at least its timeout whose token isn't already cancelled, it cancels the token and raises OnWatchDogTimeout with the idle seconds. The IsCancellationRequested check keeps a single stall from being reported every second until the thread unwinds.

Some edge cases. LastProgress is a DateTime written by the worker and read by the timer thread without a lock. A torn read is unlikely to matter much, but it's worth a second look. The timer field has to be kept, or the timer may be collected; it is never disposed here, which probably wants a look if a stop path exists. Cancelling only works if the mail code passes operation.Token into every blocking call and lets the resulting OperationCanceledException become the failed OnFetchDone path. The check code needs to report progress often enough, too.

Tests should pin down that OnWatchDogTick fires after Start with false when idle and true while a check runs. They should also check that an operation with a short timeout and no progress gets cancelled, with exactly one OnWatchDogTimeout carrying at least that many seconds. Finally, the registry should be empty once work ends, including when the work throws.